In this MOSFET-with-body-diode symbol drawing code, the constant that sets the width of the diode's horizontal bar is named `Y1`. That name suggests a vertical coordinate, alongside `Y0` and `Y2`, which really are heights. Anyone reading or tuning the diode geometry can easily mistake it for a height. It should have a name that says it is the bar's width. The drawn symbol must stay exactly the same.

Right now `Y0` (0.4) and `Y2` (0.6) are the diode's vertical positions and `X0` (0.75) is its horizontal centre. `Y1` (0.3) is never used as a Y value. It only appears as `X0 ± Y1 / 2` when building `pp2p2`, `pp2p3`, `pp3p2` and `pp3p3`, so it is the bar's span in X. The comment beside those points already calls it the bar width, running from 0.6 to 0.9. A neighbouring file has the same diode geometry and is taking the name `diodeBarWidth` for this value, so I use that name here too. Then the comment and the constant agree, and the files read alike. Renaming all the `Y*`/`X*` constants would be a broader cleanup with more risk. The only misleading name is `Y1`, so I leave `Y0`, `Y2` and `X0` alone.

This is a pure rename. The value stays 0.3f, and every use is in the four point initialisers plus the comment, so I update those. I should search the rest of the method for any other `Y1` before I finish. The name is generic enough that it could be reused somewhere else with a different meaning. A rendering or geometry test would probably only need to confirm that the diode points come out unchanged: the bar endpoints at X 0.6 and 0.9, at Y 0.6 and Y 0.4.